Opened tickets need to load with the right bill type again. The lookup names the return ticket types differently from the TicketType enum and from other pages, which probably stops the build. Sales returns and purchase returns must keep their own bill types.

When the page loads opened tickets, it chooses a bill type for each one with a chain of conditional checks. A sales return gets CurrentSalesReturnBillType, a purchase gets CurrentPurchasesBillType, and a purchase return gets CurrentPurchasesReturnBillType. Anything else falls back to CurrentSalesBillType. The return checks use TicketType.ReturnSales and TicketType.ReturnPurchases. Other pages that make the same kind of choice use SalesReturns, PurchaseReturns or SalesReturn. So the code base probably does not agree on one member name, and the ones used here may not match the enum at all.

I will use the ReturnedSales and ReturnedPurchases names and leave the order of the checks and the fallback as they are. I could add alias members to the enum instead, but that would keep the split naming. The other pages also need to move to these names, and I still need to check the enum itself. Tests should confirm that each of the four cases maps to its own bill type and that an unmatched type gets the sales bill type.